In the talk select window, only the first window waits about 16 frames after a choice is pressed before it closes. Every later window starts closing on the next frame. The pause after a selection should be the same every time a window is opened.

In TalkSelectWindow, the open path resets imageAlpha, isEndFlag and pushFlag, but not timeCount. In state 100, timeCount counts up, and once it passes 15 the close starts by setting bg.from and the related fields. Because the counter is never cleared, only the first window works as intended. After that, timeCount stays above 15, so the next press goes straight into the close. The fix is to set timeCount to 0 next to the other per-open flags. The other place it could go is the point where state becomes 100. I choose the open path because it matches how the other flags are already reset there. The stale comment in state 100 also needs rewording, since the wait will now hold on every open.

A test should open the window, press a choice, and check that the close starts after the same number of frames each time. It should then repeat this on a second and a third open of the same instance. I should also look at whether anything else reads timeCount before state 100 that could rely on the old value.